When a step is saved without any go-next conditions, the insert or update into the database fails. ADO.NET does not send a parameter whose value is a plain null, so SQL Server complains that @goNext was not supplied. Steps with no go-next conditions should save cleanly and store NULL in that column.

Both the insert and the update path build a SqlCommand and assign goNextConditions directly to the @goNext Text parameter. When goNextConditions is null, SqlClient treats the parameter as having no value, and the statement fails with a missing-parameter error. Only some of the neighbouring parameters dodge this. Some use AddWithValue with ?? "", such as @batchId and @clrType. @expression is assigned directly, the same as @goNext. For go-next I want NULL in the column rather than an empty string, because "no conditions" should not look like "empty conditions" to whatever reads it back. So I'll coalesce to DBNull.Value. The cast to object is needed because string and DBNull share no type for the ?? operator.

The same fix belongs in both command builders so insert and update behave alike. @expression has the same exposure if it can be null, and that still needs a look. A test should save a step with null goNextConditions through both paths, check that no exception is thrown, and check that the column reads back as DBNull. A non-null string should still round-trip unchanged.